The TCP message bus transport accepts any non-negative length prefix on an incoming frame. A bogus or corrupt prefix near the int maximum makes it keep reading or buffering instead of failing. Such a frame should be rejected and the connection closed, while normal large messages still get through.

The read path takes four bytes into ReadBuffer and converts them from network order into ReadSize. It throws InvalidDataException only when ReadSize is negative, and then calls ReadBufferAsync(ReadSize). A prefix such as 0x7FFFFFF0 therefore passes the check, and the transport probably sizes its buffer for about 2 GB and waits for data that never comes. The fix is to bound the size as well. I will keep the same exception and message and add a fixed upper limit, MaxMessageSize, set to 16 MiB. That is far above real traffic such as the 100,000-character chat test, and it keeps one frame's memory reasonable. A configurable setting would be more plumbing than this needs.

The existing error handling for InvalidDataException probably already tears the connection down, but I still need to check that. The sending side might also need to refuse frames over the limit, which needs a look. The test should open a raw TcpClient to the server and write the 0x7FFFFFF0 prefix plus a few bytes. It should then assert that a read returns 0 or fails with an IOException within the wait time. This pins down that the server closes the connection rather than hanging.